The calibration store methods in the camera controller module write their deltas to EEPROM addresses written as bare numbers such as 320, 315, 195 and 200. Those numbers are hard to read and easy to get wrong. The addresses should be named, so each write clearly says which stored value it targets.

Right now, when `store` is true, the inclinometer camber-down delta goes to address 320 and the camber-up delta goes to 315. The alfa and rotation deltas go to 195 and 200. These literals repeat knowledge that probably already lives in `EepromAdressType`, and nothing ties a literal to its meaning. I'll replace each literal with the matching member cast to int: `Incl_ZeroDownX`, `Incl_ZeroUpX`, `Camera_AlfaDelta` and `Camera_CamberDelta`. I'm keeping the int parameter of `WriteEEPROM` as it is, because changing its signature could ripple into other callers.

The risk is a mismatch. I need to confirm in the enum that those members really equal 320, 315, 195 and 200. The rotation delta going to a member named `Camera_CamberDelta` is a name I have to check rather than assume. I should also look at the read side, which probably decodes the same addresses. A test should check that each store call writes to the same numeric address as before.